Several scripts in the lab mini-game and its tutorial carry misspelled or vague identifiers. In the laboratory table controller, parameters are spelled positionBotte and countSlotsCoplete. Elsewhere there are names like TupToBotttle, CreatTutorialObject, tmpTweeen, playVoic and fotoTeked, plus placeholder locals such as tranc and colorOBJ. These names slow down anyone reading or searching the code, and the doc comments repeat the typos. The wish is to give these identifiers correct, descriptive names, including where doc comments refer to them. Behaviour, timings and every tween value must stay exactly as they are.

In the laboratory table controller, the methods TapEmptiedCapacity and TapToBottle take a bottle position named positionBotte. TapEmptiedCapacity also takes a slot counter named countSlotsCoplete. The position feeds every pipette DOMove and DOMoveY offset: x + 0.42f or x + 0.3f at height 5.6f, and y + 2.9f for the dip. The counter is compared against 2 to decide whether the mix is judged. The doc comment above TapEmptiedCapacity repeats the countSlotsCoplete spelling. Nothing here is broken. The names are just wrong, and the typo has spread into prose.

My approach is a pure rename. positionBotte becomes positionBottle and countSlotsCoplete becomes countSlotsComplete. The doc comment changes to match. I rename every use inside the nested OnComplete lambdas, since they capture these parameters, along with the recursive retry call at the end of TapToBottle. I could also restructure the deeply nested tween chains or pull the magic offsets into constants, and the code invites both. But that would mix a behavioural risk into a change meant to be cosmetic, so I keep every number, ease and ordering untouched. That includes the ready = true set before the retry.

C# parameter names are part of the signature only for named-argument calls. The caller I know of is EmptyBottle, and it passes positionally. That includes the freeSlot and step values from its own TapToBottle. I can't confirm that no other caller uses named arguments, so I'll search the project for positionBotte: and countSlotsCoplete: before finishing. Any such call would stop compiling and would need updating too.

The same cleanup runs through the sibling scripts. In EmptyBottle, TupToBotttle becomes TapToBottle, with its two callers TapEaseMode and OnTouchDown. The local colorOBJ becomes freeSlot to match the controller's parameter, and the mixing local in ColorMixing becomes mix. That last one matters for clarity, because the class also has a mixing field the tap method checks. In TutorialController, CreatTutorialObject becomes CreateTutorialObject at all its call sites, and the tranc locals become finger. In MicroscopePlayground, tmpTweeen, playVoic and fotoTeked become delightTween, playVoice and fotoTaken, and the summary comment that mentions playVoic changes with them. In ElevetorNumberTable, UpdateScores becomes UpdateNumber, since it updates the floor number and not any score. The class name ElevetorNumberTable is misspelled too. I leave it, because renaming a MonoBehaviour class touches the file name and scene references. The same goes for the foto prefix on the public foto field.

One edge case I want to confirm concerns the private methods and fields I'm renaming. They may be reached by name through Unity messaging, meaning SendMessage, Invoke or an inspector-wired UnityEvent. TupToBotttle and UpdateScores are private, so an Invoke string or event binding would silently break instead of failing to compile. I'll grep for the old names as string literals. I'll also check whether any serialized field changes name. Public fields like foto and badMicrobe keep their names, and the renamed private fields aren't serialized, so scene data should be unaffected.

For testing there is no logic to pin down beyond "nothing changed". The project must compile, and a play-through of the lab scene must behave as before. Filling both slots should still route through the countSlotsComplete == 2 check and judge the mix. Tapping a tube with a different colour in the pipette should still return it and retry. The microscope ring should still take a photo after its full 10-second fill and reset when interrupted. The elevator counter should still run from 1 to 7.